The lookup that returns a VPD's Guid keeps two locals whose names differ by only two letters, `retVal` (the raw scalar) and `retValue` (the Guid result). They are easy to mix up when reading or editing. Rename the raw one so each variable's role is obvious, with no change in behaviour.

Right now the method runs `cmdGetValue.ExecuteScalar()` into an `Object` named `retVal`. If that value is non-null and its runtime type is exactly `Guid`, it is cast and stored in `retValue`, which is returned. Otherwise `retValue` keeps its earlier value, probably `Guid.Empty` given the comment. The logic is fine. The problem is naming: `retVal` and `retValue` look alike, and a careless edit could return or compare the wrong one. The compiler would not always catch that, because both can be treated as `object`.

I'm renaming only the untyped scalar, to `retValRaw`, because "raw" says it is the unconverted database result. `retValue` keeps its name since it is what the method returns. Renaming it would touch more lines for no gain. Nothing outside this local scope refers to the variable, so nothing else has to change. A test should confirm the behaviour is unchanged: a Guid column yields that Guid, and a null or non-Guid result yields `Guid.Empty`.